The integration tests for the parking configuration screens only cover creating a channel, device or parking area and then reading it back. Editing an existing record through the same form is never tested, so a broken update path would go unnoticed. The tests should also check that values come back normalised after an edit, for example a trailing space trimmed from a device IP and the port returned as a number. The goal is for the tests to fail if saving an edited channel, device or area stops working or stops reflecting the submitted values.

Today the channel test creates a lane through the `Lane` helper and immediately loads it with `PConfig/Channel/GetForm`, asserting `RailingMachine` is "5" and the default `OpenHours`. The device test creates a camera through `Device` and only checks that `GetForm` returns IP 127.0.0.1. The area test creates an area with `Area(web, name, "1")` and checks that `GetAreaList` lists it under that name. Every assertion reflects the values written at creation, so an edit that carries an `Id` or `IId` is never exercised.

The fix is to post an update to each Form endpoint using the id the helper returns, assert `"state":"success"`, and then let the existing reads confirm the result. For the channel I resubmit the same name, `InOutType`, `Area` and `RailingMachine` "5". The following `GetForm` assertions then show that the edit kept those values and left `OpenHours` at its default. For the device I post IP "127.0.0.1 " with a trailing space and Port 554. I then tighten the `GetForm` assertion to `"IP":"127.0.0.1","Port":554`, which pins both trimming and a numeric port in one place. I could have added separate assertions, but a single substring also fixes the field order. That is fragile, but acceptable for this serializer.

The area case needs care. If I created the area under its final name, the `GetAreaList` check would pass even if the update were ignored. So I create it as `name + "x"` and then edit it to `name` with counts of 30 total, 10 fixed and 20 temporary, plus the matching remaining numbers and `VehicleType` 1. The existing `{"id":...,"text":name}` assertion then only holds if the update actually changed the record. I keep the counts consistent, fixed plus temporary equal to total, in case the form validates that. I still need to check whether it does.

No production code changes. I still need to check that `web.Post` accepts a third argument, probably a referer or page used to fetch an anti-forgery token, and that the Form actions treat a non-empty `Id` or `IId` as an update rather than an insert.